When a user saves the configuration window with no export format ticked, the save is refused with a tooltip, but the values already entered in the window are left applied to the in-memory configuration, and possibly elsewhere, without being written. Refusing the save should leave everything exactly as it was before the save was tried.

Right now the save handler copies the window fields into konf step by step, including VInt9 from the format checkboxes. It also compares VInt9 to start_Format to set UruchomPonownie. Only after all that does it check whether VInt9 is 0. If it is, it selects tb_ogolne, shows the "Jeden z formatów musi zostać włączony" tooltip on gr_Formaty and exits before WriteConfig. The existing comment admits that konf has already been changed in memory by then, and any registry writes in between have probably happened too.

I'll move the check to the top of the save, just before the first assignment into konf. It will test the four checkboxes directly (ch_FormatIntermarche, ch_FormatKamsoft, ch_formatTarkus, ch_FormatINGFaktoring) instead of waiting for VInt9 to be built. Rolling konf back afterwards would be more fragile. I still need to check that VInt9 can only become 0 when all four boxes are clear. EDI has no checkbox, so whether it can keep VInt9 non-zero needs a look. A test should clear all four boxes, save, and assert that konf and the registry values are unchanged and no restart is flagged.